Several loops and locals across the gameplay code use terse or misleading names such as `i1`, `tw`, `o`, `obj` and `IDs`, which makes them harder to read and review. Give them clear, conventional names without changing any behaviour.

In the VFX setup, the loop that fills `ParticleChildrenTfms` and `ParticleChildrenLocPos` from `Tfm.GetChild` counts with `i1`. The name suggests a second index that does not exist and adds noise for no reason. The plain `i` is the idiomatic counter here. It is used only inside this loop, so renaming it cannot clash with anything else. The bound stays `Tfm.childCount`, and the two array writes stay the same, so the loop still stores each child's transform wrapper and its local position at the same slot.

This is one piece of a wider naming pass. I'm applying the same idea in the weighted lists (`tw` to `totalWeight`, `percentage` to `roll`), in `EnemySpawnSO` (`IDs` to `killCounts`) and in `LevelManager`. Every rename is local and purely cosmetic. Nothing new needs testing, and existing behaviour tests should simply keep passing.